The interaction-diagram tests repeat the same setup and drawing checks. The C60/75 concrete test builds its own form by hand, with the same section, bars and calculation as the shared setup except for the concrete class. Two tests also copy the same block that renders the plot box and looks for the red trace. This duplication makes the tests harder to read and to keep in step. The shared setup should accept a concrete class and keep using the current one by default. The "is a curve drawn" check should live in one place. Test behaviour must stay the same.

The shared helper Calcul(circulaire) creates a frmInteraction and shows it. It then fills Txtbw and the rest of the section before it can click BtnCalcul. It never touches CbBeton, so every test that uses it runs with whatever concrete class the form selects on its own. Beton_C60_75_donne_une_courbe_finie needs class index 10. For that reason it builds a form by hand: Show, CbBeton.SelectedIndex = 10, width 30, rows "1","5","2","HA 16" and "2","25","2","HA 16", then PerformClick. That is probably the same rectangular 30 x 30 case Calcul builds for circulaire = False. I still need to check that the rows Calcul adds in the non-circular branch match these two exactly, so the assertions on Ni(1,1) = -0.3497 and the bounds on Ni(ncycle,1) keep holding.

My plan is to give Calcul an optional beton parameter and set CbBeton.SelectedIndex to it right after Show, before any other input. Setting it before the geometry matches what the hand-written test did. One edge case is the default. If I skip the assignment when no value is passed, the old callers stay untouched. But I would rather always set it and default to 3. That only changes nothing if 3 is the index the form already selects at startup. I need to confirm that in the form before relying on it. Otherwise the existing expected values in other tests would shift. A second small concern is whether changing CbBeton fires handlers that reset other fields. Doing it first avoids that either way.

The bitmap check shows up twice. Once it asserts that no red is drawn after a calculation with no curve, and once that a curve is drawn for C60/75. I'll pull it into a private function Courbe_Dessinee(f). It draws PbInter into a bitmap the size of the control, returns Trace_Rouge, and disposes the bitmap through Using. Each caller then asserts True or False. The function returns a Boolean instead of asserting inside, so one helper can serve both directions.

No production code changes. The tests themselves are the check. The C60/75 test must still find the same Ni values and a red curve, and the empty-curve test must still find none.